In the loop that fills the PEF drop-down with unconsumed messages, the variable holding the value returned by DropDownItems.Add is called item, though it holds a position, not a menu item. That reads wrongly. The name should say what it holds, and behaviour must not change.

In the code that fills ssDropDownButton, each PefMessage from GetNotConsumedMessages becomes a ToolStripMenuItem. The return value of DropDownItems.Add is kept in an int named item and then used to look the entry up again so eventHandler can be attached to Click. Add returns the position of the new entry, so item hints at the wrong type. It is easy to misread as the menu item itself. I'm renaming it to index, which matches what Add returns.

I could avoid the variable by keeping a reference to the new ToolStripMenuItem and wiring Click before adding it. That changes the structure for no gain, so I'm doing a plain rename. The rename is local to the loop body. Nothing else uses the name, and the clearing of the list, the item properties and the handler wiring stay as they are. I'm tidying other unclear local names in the same pass. No new test is needed; I only need to check that each drop-down entry still fires eventHandler.